Several scan-mesh behaviours are wrong, and the tests do not catch them. Placing a scan with a rotated matrix moves the positions but leaves the normals unturned. Scans added to the mesh comparer straight from a laser scan mesh are wound the wrong way, so the facing check rejects their faces. The scanner line-of-sight check can count a triangle behind the point as blocking it. PLY lines with seven or twelve tokens are not read. Fix these, and extend the tests so each case, including a perfectly flat grid and a degree-3 spline loop, stays covered.

The existing tests only cover the easy paths. G10 places the scan with a pure translation, a zero-rotation matrix at (100, 0, 0), so nothing checks how the normals behave once the matrix actually turns something. In GetPseudoMesh each normal is just negated from Vertices[i].Normal and never goes through the matrix, even when applyMatrixToCoordinates is set. Under a rotation the positions turn and the normals don't, which leaves them pointing the wrong way in world space. I'll run the normal through the same matrix, as a Vector4D cast back to Vector3D, before negating it. The G10 test then uses a rotation of π/2 about z. It checks that the first vertex lands near Y = 5 instead of X = 105, and that its normal's Y falls between -1 and -0.9.

ScannerSeesPoint casts a ray from the mesh origin towards checkPoint. It stops at the first triangle it hits, and the ray test evidently doesn't bound the hit by the distance to the point. So a triangle lying beyond checkPoint can count as an obstruction. I could sort for the nearest hit instead, but all the question needs is whether something lies clearly in front. So a hit only counts when checkPoint is more than 0.1 farther from the origin than the intersection. The 0.1 margin also keeps the point's own surface from hiding itself. The doc comment must say this. In G12 the far triangle at x = -5 goes first in the index list, and the origin is at x = 10. The point at 0 must stay hidden behind the wall at x = 5, and the point at 7 must stay visible. Before the fix, the point at 7 would be reported as hidden.

MeshComparer.Add takes a LaserScanMesh and stores its pseudo mesh as it is. But LaserScanMesh winds its faces away from the scanner, while the facing test in GetValidTriangles expects them wound towards it. The simplest fix is to reverse each triple of indices in Add. Flipping the convention in GetValidTriangles would break the PseudoMesh path that G11 already covers. The new block in G11 builds two scans of the wall from origins at x = 0 and x = 10, using a 0.6 area limit, and compares them. After that the first mesh's triangles should sit, on average, between x = 1 and 4. I assert the average rather than every vertex, because the Delaunay scan keeps a few flat slivers on its rim.

The PLY reader handles several token counts but not seven or twelve. The suffix " 255 0 0 255" gives seven tokens: a position plus RGBA. That should now give three vertices with colours and a zero normal, not be dropped. The twelve-token suffix is position, normal, uv and colour, the layout PlyFileSaver writes. It should fill vertices, colours and uvs together. The token-count theory is updated to expect these numbers; it lives in another test class.

G9 becomes a theory with the bump at 0.01 and at 0. A perfectly flat grid is an edge case for normal-deviation simplification, where every deviation is zero. It must still thin the grid to between 3 and 80 vertices without failing. Whatever the simplifier needs for that still needs a look.

Finally, the spline test gets a degree-3 case on the same points. Its first and last points must coincide to four decimals, so the curve closes into a loop. Whether the spline code already does this or needs a fix, I still have to check.